Across the middle tier there are casts that do nothing. Code casts SerializationInfoEnumerator.Current to SerializationEntry, and it casts SystemControl.Instance controller properties back to their concrete controller types. It also casts values that already have the target type. These casts clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly and behaviour stays exactly the same.

In this file, the deserialization loop casts allValues.Current to System.Runtime.Serialization.SerializationEntry. SerializationInfoEnumerator.Current is already typed as SerializationEntry, so that cast adds nothing. The define-mode and revert paths cast SystemControl.Instance.SpectrumAnalysisController to SpectrumAnalysisController before calling DoneEditing and RevertBack. That suggests the property probably already returns the concrete controller type and not an interface. I still need to confirm that before dropping the cast, because if it returns an interface the calls would no longer compile.

The same cleanup repeats elsewhere: the IMDViewController casts, the (int) cast on MaxPortsAvailableWithExtTestSetIntVal, the (long) cast on ProductIFBW, and the (ChannelEnum) cast on ch. For each of these I have to check the declared type. The numeric ones matter most, since removing them could change integer versus floating division or overload resolution. Where an interface really is needed, as with IIApplicationAccessPoint, the cast stays. Because this is a pure refactor, a clean build and the existing tests should pass unchanged.